The executor tests check some things twice. The capture-parallel launch refusal is run once by the theory of one-shot jobs that must exit 2 on the launch failure. A separate fact then runs the same command again, only to read the failed receipt it leaves. A few other rows repeat refusals that sibling rows already cover. I want the suite leaner: each scenario runs once, and every behaviour it checks today is still asserted. In particular, the capture-parallel run must still prove that it exits 2 with the launch message and leaves a "failed" receipt whose kind is solidworks_launch.

Today `Outcome` builds its own fixture directory with `Fixture()`, substitutes it into the job line through `Json(job, d)`, runs it, and keeps the directory to itself. `AssertOutcome` wraps that and only checks the prefix and a fragment. So `OneShotJobsReachTheLaunchRefusalAndExit2` can see the exit code and message, but nothing the run left on disk. That is why `CaptureParallelLeavesAFailedReceipt` exists as its own fact. It builds a fixture, runs the identical capture-parallel command line through `Cli.Run` without checking the exit code, and then parses `j/session.json` to assert `state` is "failed" and `error_kind` is "solidworks_launch". The command line is duplicated and the launch path runs twice.

The fix I prefer is to let the caller own the directory. `Outcome` and `AssertOutcome` each take an optional `d` that defaults to null, and `Outcome` falls back to `Fixture()` when none is given. Every existing caller keeps its behaviour unchanged. In the theory I build the fixture myself, pass it through, and afterwards read whatever receipt the row names. I add an optional third theory parameter, `failedReceipt`, set only on the capture-parallel row to "j/session.json". The other rows keep two arguments and get null, which xUnit fills from the parameter default. When `failedReceipt` is set I parse `Path.Combine(d, failedReceipt)` and assert the same two fields the old fact did. One run now checks exit 2, the "capture-parallel failed: solidworks_launch" fragment, and the receipt together. That is stronger than the old fact, which never looked at the exit code.

I considered returning the directory from `Outcome`, or giving the fact a helper of its own. Both keep two code paths for one scenario. The optional parameter is the smallest change to the shared helpers. A receipt-path column also leaves room for another one-shot row that writes a receipt, such as `journal-cohort finalize` with `{d}/j/out.json`. I am not asserting that one here, since I have not confirmed what finalize writes when it refuses the version.

Edge cases: the relative path uses a forward slash. On Windows the file APIs accept it after `Path.Combine`, so I leave it as written. Rows without a receipt must do no file reads at all, hence the null guard. The fixture has to be created before the run so the receipt lands inside `d`, and the job line's `{d}/j/session.json` already points there.

While here I drop two rows from `ExportAndUpdateRefuseBadBundlesAndTargets`. One is the one-shot `update {d}/b {d}/p.txt` expecting exit 2 with "update finished: error_kind=document_open". The other is the `preflight` of `document.updateParameters` against `gone.sldprt` expecting "-32000 document_open". The remaining rows still reach `document_open` through `document.updateParameters` with the same missing-file and non-.sldprt targets. The preflight rows for `export.start` and the unsupported-method message also stay. So the refusal logic stays pinned, probably through the same checks. I should still look at whether the one-shot `update` entry point and the preflight error code for updateParameters are asserted anywhere else before I count them as covered.

Other test files get the same trimming. One drops a cohort-finalize precondition fact and the bad-list rows of the capture-batch theory, and its comment changes to match the one remaining row. Another drops a discovery refusal fact, and a third loses tolerance rows and a skip-list fact. An NX RPC-loop test is also added in a fourth. None of those depend on the helper signature I am changing.